The UI tests drive the game with fixed sleeps between mouse and key events, so a press can go unseen when the game thread runs slowly, and the tests fail at random. Starting a level also relies on hard-coded screen positions, and on setting the level at the menu, which Start ignores because it always loads level 0. Input should be read reliably whatever the frame rate. Buttons should be clicked where the game actually draws them, and any level should be reachable. Tests also need to check settings saved for the next start, to place the player, and to open the action ring.

Today every input helper hands xdotool one command string with sleeps built in. Click moves, presses, sleeps 0.6 seconds, releases and sleeps 0.3. Key does the same with keydown and keyup. Wheel uses click --repeat with a 300 ms delay, and Move sleeps 0.3. These numbers are guesses about frame time. If an update takes longer than the gap, or the game stalls while loading, a press and its release can fall between two reads of the mouse state and the game never sees the click. The tests then fail for reasons that have nothing to do with the behaviour under test.

A better sync point already exists: Do runs a lambda on the game thread and returns its result, which probably means it waits for an update to run. So I will send each xdotool step on its own and then call Do with an empty action twice. The first call may land partway through an update that started before the event arrived. The second guarantees that at least one whole update ran after the step. The move, the press and the release each get this treatment, so each is held across a full update. Wheel becomes a loop of single clicks, each synced the same way. This is slower per click than an ideal tight timing, but it is deterministic, and longer fixed sleeps could never promise that.

StartLevel has two problems. It clicks 700,480 for Start and 512,698 for the intro, coordinates that drift whenever layout changes. Rather than keep those numbers, I will ask the screens themselves: MenuScreen.GetStartBoundingBox and IntroScreen.GetBoundingBox, read on the game thread and clicked at their centre. To support that, Click gets overloads for a Vector2 and a Rectangle. The other problem is that it sets CurrentLevel before Start. Start always loads level 0, so that value is lost. The end-of-level path instead loads the next level from the intro. I will mimic it: for a level above 0, once at the level 0 intro, set CurrentLevel and CurrentState to LOAD in one Do, then wait for DIALOG again. Doing both in a single game-thread action means the wait cannot pass on the old DIALOG state before the load has begun. Level 0 skips this entirely.

Play resets the Data files before each game, which is right for isolation. But a test that changes settings and checks they persist into the next start has to run a second game on the files the first one wrote. So Play gets a keepData flag that defaults to false, leaving every existing caller unchanged, and skips ResetFiles when it is set.

New tests also need a few conveniences. Ui exposes the PlayerInterface for reading bounding boxes. Place sets the player's position, LastPosition and CurrentRoom on the game thread, and clears bMove so the player stands instead of walking off toward an old target. ChooseAction right-clicks the screen centre, where the camera keeps the player. It waits for Player.ActionMenu, then clicks whichever icon box the caller picks from the interface.

The tests should pin down several things. Menu Start shows the level 0 intro with its title, intro text and a hint, and a click on the intro box reaches GAME. Quit leads to the demo splash, whose click ends Run. The joystick pauses play with the timer held, and a second click resumes. Settings changed in one game are read back in the next, which needs keepData. All of these should pass no matter how slowly the game happens to run.